On a vehicle supplement, a user can correct a tractor's VIN and then open the VIN correction's cancel grid. From that grid, the user cannot take the correction back. Picking the corrected vehicle should open its page showing the new VIN. Pressing Cancel there should return the user to the supplement's vehicles with the message "The vehicle's VIN correction is cancelled." It should also remove the correction's vehicle rows from the supplement. Today this path breaks, so a mistaken correction stays on an open supplement with no way to back it out. A test should cover the whole path.

When a corrected vehicle is picked in the cancel grid, the controller redirects to ProcessRequest with displayPage VinCorrectionCancelVehicle and an encrypted cancelVehicle="Y". It passes the vehicle as vehId and vehNo. The page behind that redirect, VinCorrectiondVehSelectionView, reads VehicleId and SeqNo, so it probably never finds the vehicle. The dispatch in ProcessRequest also has no case for VinCorrectionCancelVehicle. Only VIN_CORRECTION_VEH_SELECTION_VIEW reaches HandleVinCorrectionVehSelectionView, so the cancel page's own form likely goes unhandled. Finally, the vehicle controller chooses the supplement to show by IrpFunction. Only the inquiry pages use the requested SUPPNO; error correction takes the highest supplement number, and every other function takes the highest supplement that is not open. The corrected vehicle exists only on the open supplement, so the cancel page could not load it even with the right ids.

I rename the redirect's route values to VehicleId and SeqNo rather than teach the view a second pair of names. The view already reads those names, and other callers probably rely on them. I add VinCorrectionCancelVehicle as a second case label on the existing HandleVinCorrectionVehSelectionView branch instead of writing a new handler. The page already handles both correction and cancel, switched by cancelVehicle. For the supplement choice, I add vehicleMaintenanceFunctionView to the list that honours the requested SUPPNO. I expect that to be the IrpFunction the cancel page runs under, but that still needs checking. A broader change to the "highest non-open" rule would affect every other function, so I avoid it.

The test drives the whole path. It corrects unit 101 from 1XKAD49X0CJ562064 to 1XKAD49X0CJ562074 and confirms the correction message. It then posts to bindVinCorrectionCancelVehicleGrid and asserts a single row showing the unit, the new VIN and the old VIN. It clicks that row through BtnGrididclicked with columns 5 and 6 joined by "#". That should land on the VinCorrectionCancelVehicle address, with the new VIN on the page.

After Cancel, the test asserts the cancellation message and zero MCS_IR_VEH_SUP rows for account 562064, supplement 1. That shows both rows the correction created are backed out, not just hidden.